Scene setup should stop filling in the sprites that a freeze turns to ice on each enemy prefab. The scene code currently reaches into every enemy type and assigns those body sprites itself. That concern should live with the enemies, not be patched in while building the scene.

Right now, while building the scene, the code walks every public GameObject field on EnemySpawner using reflection. For each prefab it gets the E_hp component. If body_sprites is null, it sets it to the SpriteRenderer on body_trs plus the one on its "head" child. That quietly assumes every spawner field is an enemy with E_hp and a head child. If any field breaks that assumption, it throws a null reference during scene setup. It also edits shared prefab state from scene code.

I'm removing the whole loop and the comment above it rather than making it sturdier with null checks. Scene construction shouldn't be where freeze visuals get wired up. The catch is that body_sprites could then stay null. That leaves the freeze effect with nothing to turn to ice, or even makes it fail. I still need to look at how E_hp handles a null body_sprites and whether the prefabs already set it. A test should freeze each enemy type after the scene loads and check that the body and head still tint, with no exceptions.